The weekly scheduling view crashes whenever a lesson has no start date or an assignment has no submission start date, so the whole component fails to render for that course. Undated lessons and assignments should simply be left out of the week lists and the rest of the schedule should still show. Missing dates are ordinary data, and one incomplete record should not break the page.

Inside the per-week rendering, the component filters _lessonData by StartDate and _assignmentData by SubmissionStartDate, using a half-open range: at or after week.StartDate and strictly before week.EndDate. Both filters read .Value directly on the nullable date. An item with a null date therefore throws InvalidOperationException as soon as the enumeration reaches it, and that aborts rendering. The comments even say so, and the assignment comment notes that this differs from "the grid", which apparently already skips nulls.

The fix I want is to guard each predicate with HasValue ahead of the range checks. The && short-circuit means .Value is never touched for nulls, and the half-open bounds stay exactly as they are. I prefer this over defaulting nulls to some date: that would put undated items into an arbitrary week, while skipping them matches the grid's behaviour. Both comments need rewording, since they would otherwise describe the old throwing behaviour. A test should render weeks that contain a null-dated lesson and a null-dated assignment. It should check that there is no exception and that those items are absent. It should also check that an item dated exactly on EndDate still lands in the following week, not the current one.